The scene line-drawing calls name their depth-testing option `depthTest`. The option is meant to say whether a line is checked against the Z-buffer, and that name should be used the same way everywhere the scene API is called. These outline-drawing call sites have to switch to the new parameter name so they keep compiling and keep their current behaviour.

In this part of the UI, outlines are drawn in three passes on the scene. The first is a 3f-wide pass in the edge or fill colour. Then comes a 2f-wide outline pass without depth testing, then the same 2f outline again with depth testing turned on. That last pass passes `depthTest: true` as a named argument, once to `DrawLines` and once to `DrawLine`. The scene drawing methods are being changed in another file so the flag is called `useZBuffer`. Once that lands, these named arguments stop compiling.

I only rename the argument at these two call sites. I don't reorder the calls, switch to positional arguments, or touch widths and colours, so the three-pass look stays the same. Named arguments are still the clearest way to read a boolean flag here. Other callers that pass `depthTest:` probably need the same rename, so I'll search the project for them. The check afterwards is that everything builds and the outlines still look the same, including the depth-tested pass.